The product option item shows the wrong discount. For the Count filter, the sale badge shows the sale price as a share of the real price, so 800 against 1000 reads as 80% instead of the 20% actually saved. The strikethrough "before" cost is also the single-unit price, while the discounted cost is multiplied by the sale count. Players see a wrong percentage and a misleading comparison. The badge should show the real saving, and both prices should cover the same quantity.

In SetEventGroup, the Count filter computes saleValue as (_salePrice / _realPrice) * 100 and casts it to byte. That is the ratio paid, not the amount saved: 800/1000 yields 80 where the badge should say 20. go_EventGroup is shown when saleValue > 0, so the badge logic depends on this value meaning "percent off". I compute the saving as (_realPrice - _salePrice) * 100 / _realPrice instead, keeping the existing _realPrice > 0 guard. I multiply before dividing so the result keeps its precision even if the prices are integers, which they probably are. The result still truncates, so 800/1000 gives exactly 20. Equal prices now give 0, which hides the badge; before, they would have shown 100. I update the comment to describe the new meaning.

The cost block applies saleCount to cost but not to beforCost. That makes the strikethrough cover one unit while the discounted total covers saleCount units whenever saleCount is above one. I multiply beforCost by saleCount as well and keep the _i == 0 branch at 0, so the "any" option still hides the label. The Overall shift of selectedIndex + 1 stays as it is.

The byte cast still assumes _salePrice does not exceed _realPrice. A larger sale price gives a negative value before the cast, so the table data probably needs a look. Tests should cover three cases for Count: 800/1000 shows a 20 badge, equal prices hide the badge, and both labels scale together with saleCount while index 0 stays at 0.